The default-tracking menu in this window refers to DefaultTracking values by names (None, DataOnly, Bar, Cross, Sticky, Global) that probably don't match what the enum actually declares, so this part of the UI doesn't build and the menu can't work. It should use the enum's real member names, NoTracking, DataTracking, BarTracking, CrossTracking, StickyTracking and GlobalTracking. The behaviour must stay the same: the popup checks the item for the current mode, and picking an item sets that mode, with anything unrecognised falling back to no tracking.

Two handlers use the enum. myDefaultTrackingMenuItem_Popup reads the DefaultTracking property and sets Checked on each of the six items by comparing it with one enum value. OnDefaultTrackingChanged starts from the "none" value, replaces it when the sender is one of the five other items, and assigns the result back to DefaultTracking. The logic is fine. The problem is the member names. This code uses short names like DataOnly and Sticky, while the enum probably declares NoTracking, DataTracking and so on. I still need to check the enum declaration to confirm the exact spellings.

Another fix the project suggests is to add alias members to DefaultTracking, the way other enums are gaining aliases such as None = JustInfo on DataInfoMode. I'd rather not do that for a type this window owns. The aliases would only exist to make this one file compile, and Checked comparisons would quietly depend on the aliases sharing values with the real members. Using the declared names in both handlers is the smaller and clearer change. Any other code that uses the old short names will need the same fix, so I'll search for those names.

Edge cases stay as they are. The sender checks are separate ifs rather than else-ifs, but the senders are distinct items, so at most one matches. An unrecognised sender, including myNoTrackingMenuItem itself, still gives NoTracking, as the comment says. A test should do three things. First, set each DefaultTracking value, open the popup, and check that exactly the matching item is checked. Second, invoke the change handler with each item and check the resulting value. Third, pass an unrelated sender and expect NoTracking.